The camera setup code in GameLevelController uses cryptic local names: `sC` for the screen aspect ratio, and `ca` and `cm` for the camera array and the loop camera. This makes the aspect-ratio switch and the camera adjustment loop hard to read and maintain. Give these locals descriptive names without changing any behaviour.

The method detects the screen aspect ratio through SyvolinHelper.GetScreenAspectRatio and switches on it to choose fovValue and camZ. It then walks Camera.allCameras. The camera named "Camera-Game-3D" gets its z position set to camZ and is skipped by `continue`. Every other camera gets fovValue as its fieldOfView. The logic is fine, but `sC`, `ca` and `cm` say nothing about what they hold. `sC` also sits next to case-local names like `labelTextC`, which adds to the confusion.

This is a pure rename. `sC` becomes `aspectRatio`, `ca` becomes `cameras`, and `cm` becomes `cam`. No control flow, values or string comparisons change. All three are method-local, so nothing outside this method refers to them. I still need to check that the new names don't collide with other locals or fields in scope in the rest of the method, and that every use inside the switch and loop is updated. Any check here should confirm identical camera positions and FOV values before and after the rename.